If generating the mesh persistence file fails with an exception, the studio UI stays in its computing state. The panels never return to idle, so the user is stuck. Generation failures should still leave the UI idle and refreshed.

Right now the handler sets a computing status and calls RefreshPanels. It then awaits RigidBodyManager.GenerateMeshPersistenceFileAsync with objectManager.CurrentTarget and physicsSettings.PersistenceFolder, and only after that sets computing back to STATUS.IDLE and refreshes again. If the await throws, say from a bad folder, an I/O error or a target without a mesh, the reset never runs. The computing flag stays set and the panels keep showing the busy state.

I'll put the reset and the refresh in a finally block around the await so they run on success and on failure. I could catch and swallow the exception instead, but that would hide the error. A finally block restores the state and still lets the exception propagate to whatever handles it now. Whether the user should see an error message is a separate question and probably still needs a look. A test should make the generator throw and then check that computing ends as IDLE and that RefreshPanels runs afterwards.